The find/replace dialog is still wired to a host layer this application doesn't use: a shared forms registry, a reserved-text state holder, a separate search controller and text helpers, and a generic preview window. It needs to work with the application's own forms and helpers instead. It should seed its combos from the replace form, hand patterns to the regex library dialog and read back its choice, open the zoom editor for a combo, and draw its four preview tabs. On OK it should send settings to the replace form or to the main task-list window.

Today FindReplaceForm reaches everything through indirections. It fills its pattern and replacement combos from FormHost.AppForms.MainForm. It builds regex options with SearchController.BuildRegexOptions and normalises line endings with RegexTextHelper.ConvertLineEndings. It previews through TextSearchHelper and uses a PreviewForm with TargetBox and EditorBox as the pop-out editor. It also exchanges builder results through AppState.ReservedTextB and ReservedTextC. None of that fits how this application is put together. The real counterparts are RepForm, RegExLibFrm, MainForm, ZoomText, Preview_Text, FindReplace and MainMod, so the dialog has to talk to those directly.

The biggest behavioural piece is the preview. The current code builds a ReplaceDefaults.OperationState holding a one-element Rules array with Prefix, Label and Options. It sets ConfirmEach to False and sets Recursive only for the Replace tab. It then passes that state to SearchAndHighlight. Preview_Text.ShowPreview_File takes the pattern and options directly, plus an optional replace flag and replacement string. So I can drop the state object completely. The File tab calls it without replacement. The Replace tab passes True and replacement1, which takes the place of the old Recursive flag. The Find and Result tabs map to ShowListPreview and ShowReplacePreviewAll. The tab index order (0 Find, 1 File, 2 Replace, 3 Result) stays as it is, so the Select Case cases keep their meaning. I still need to check that ShowPreview_File's extra arguments mean what I expect, because the old Recursive flag and the new replace flag may not line up exactly. The converted contentText from FindReplace.SetLineEndings must remain the single string that is both counted and displayed.

For the builder round trip, the sequence stays the same. I copy the pattern, the replacement and the three checks into RegExLibFrm (REtxt, RepTxt, RE_CS_Chk, RE_Multi_Chk, RE_SL_Chk). I clear MainMod.RegExSel and RegExRep, show the dialog modally, and copy the values back only when RegExSel is non-empty. That guard still relies on VB treating an empty string as Nothing, so I'll update the comment to name RegExSel. The editor pop-out becomes a ZoomText, with LinkedControl replacing TargetBox and EditText replacing EditorBox. The open/close logic in SynchroniserEditeur and the creation branch stays unchanged.

OkButton_Click still branches on AppState.ReservedNumberB, so that one state field stays. Destination 0 now writes to RepForm's combos and checks and selects TabControl2 index 1. Destination 1 is the main task-list window, not a file replace form, so the comment needs to say that. Its fields are txtFind, txtReplace and a set of check boxes. The names of those check boxes (cbWordBegining, cbAllVariations, cbWholeWord, cbMatchCase) don't obviously match the values they receive. I need to confirm against MainForm which box holds each option before I settle the assignments, and especially which box should be forced on so the copied pattern is actually used.

I'm also switching to MainForm.BuildRegexOptions for the options build. I should check that it has the same ByRef parameter order (pattern, replacement, options, the three flags, and the trailing True) as the method it replaces. Otherwise the escaping applied when RegexCheck is off could change without notice. The Catch path that shows invalid-pattern messages in red should keep working unchanged.

A test should cover several things. The combos should load RepForm's items without duplicating them on a second load. Each tab should produce output from the same converted text that the match count uses, and the Replace tab should show the replacement applied. An invalid pattern should leave the output boxes empty and show the message. A builder round trip should copy values back only when a pattern is returned. OK with ReservedNumberB 0 and 1 should land in the right controls, and any other value should copy nothing.